The fighter screen keeps its own private list of language keys for the special abilities, which has to match the order the ability picker uses. If one copy changes and the other does not, the fighter screen shows the wrong ability name. One shared list of these keys is wanted.

Right now FighterScreen has a private `specials` array with nine language keys, from "energy_ball" to "poison". RightColumn indexes it with `playerDef.specialSkillId` to label the special-ability button. The comment on the array says it is indexed by specialSkillId "as in SpecialAbilityScreen2". So the order is a contract with that screen, and that screen probably keeps its own copy. Two lists that must stay in step is the real problem. Adding a tenth special, or reordering, would quietly give one screen the wrong label.

I'll move the keys to a single place, `SpecialSkill.Names`, and have the button read `SpecialSkill.Names[playerDef.specialSkillId]`. The keys and their order stay exactly as they are, so the labels don't change. SpecialAbilityScreen2, and anything else that names specials by id, still needs checking so it uses the same table. Otherwise the duplication just moves. An out-of-range id would still throw, as it does now. A test should check that every id from 0 to 8 gives the same key as before, in the same order.